When a minigame (the lipstick wipe on the mug, the phone swipe) is begun a second time on the same instance, it gets stuck. The wipe zone no longer responds, and the reused Next button ignores clicks. Replaying a step should work exactly like the first run.

The setup path for the wipe zone copies the settings (minWipeDistance, the onWipeCompleted callback) and calls ResetZone. It never turns the component back on, though. The reset routine for the Next button likewise hides the button and resets its CanvasGroup so it fades in from zero, but it leaves the button's interactable flag alone. Probably the completion path disables the wipe zone and makes the button non-interactable to stop double triggers. That works once, but a second Begin on the same instance then starts with a dead zone and a dead button. Setting _wipeZone.enabled = true after ResetZone and objectNextButton.interactable = true in the button reset fixes both at the point of reuse. I prefer that to undoing state at completion time, since the completion guards should stay in force until the step actually restarts.

A test should call Begin again on both the object-erase and phone-swipe minigames after the first completion. It should repeat the drags and the click, and assert that Completions reaches 2.